The pick-source handling in the sketch tools keeps the scene builder's best hit in a variable named only `obj`. That hides what the value is and makes the rollover logic harder to follow. The local should say what it holds, with behaviour left exactly as it is.

In the PICK_SOURCE branch, the code asks the listener's scene builder for `findBestObject(currentX, currentY)` and stores the result in `obj`. It then checks that the result is an `IFigurePrimitiveXYZ` and that the context can select it. If its figure is a `LineXYZ` or `CircularArcXYZ`, it rolls the object over and keeps the interest area at PICK_SOURCE. The logic works. The name `obj` just says nothing about where the value comes from. I'll rename it `bestObject` to match the call that produces it, and leave the type checks, the casts and the rollover call as they are.

This is part of a broader pass through the sketch code, where other generic locals like `obj`, `num`, `b` and `flag` get role-based names such as `candidate`, `entity` and `spinnerIncrement`. There is no behaviour change and nothing new to test. Compiling and running the existing rollover and pick tests should be enough, since a missed occurrence in the method would fail to build.